Every full-screen background, logo, and overlay in the game is sized to a hardcoded 1280x720 and centred at a hardcoded 640,360. This happens in the outro, intro, end, continue, credits, logo and in-game screens. If the game's view resolution ever changes, each of those screens would be misplaced or mis-sized until someone hunts down every literal. These sprites should follow the game's single view size instead.

In the outro screen both backgrounds, OUTRO_Bg1 and OUTRO_Bg2, call Ark_SprRecalcAnim(1280, 720) and then set m_sprX and m_sprY to 640 and 360. Their Z is Z_BG and the camera is off, so those numbers are screen-space coordinates. They only make sense because the view happens to be 1280x720. The same pattern is copied into the intro pages, the end, continue and credits backgrounds, the two logos, and the in-game intro slide and pause overlay. Some of those write the values as floats (640f, 640.0f) and some as ints. I want one source of truth for the view dimensions and every such sprite derived from it.

I'll use a width and height defined once on CLASS_SCREEN, VIEW_WIDTH and VIEW_HEIGHT. Each sprite gets the full view size, and its centre is VIEW_WIDTH / 2 and VIEW_HEIGHT / 2. I'm not adding a helper that centres a sprite. That would change more call sites than needed, and the screens still differ in Z, alpha and effects. If the constants are integers, the halving uses integer division. That is fine for even sizes like 720 but would drop a half pixel for odd ones. The comments in credits and logo still mention 1280x720, and I'll probably leave them as describing the current size. A test should check that each of these sprites ends up at the same size and position as before with the current constants.